The SturdyHayBale item tracks whether the player is standing on it with a field named playerOnCrate. The name looks copied from a crate item and is misleading: it suggests the bale is a crate and makes the code harder to read and search. The flag should be named for the bale, with no change to behaviour.

SturdyHayBale keeps a private bool, playerOnCrate, which starts false. ActionString reads it to choose between "Climb down" and "Climb on Hay Bale". CanPickup returns its negation. Pickup uses it to refuse with "Not while I'm standing on it!" when the entity is the Player. The use handler toggles it. On climbing down it puts the player back at Room.FloorMid minus the player's height and calls ClearForceStart. On climbing up it places the player on BoundingBox.Top and sets ForceStartMoveX and ForceEndMoveX to the bale's edges plus or minus three PixelScale units. The logic is fine; only the name is wrong, since nothing here is a crate.

I rename the field to playerOnBale and update every read and write in the class. I leave the logic as it is so the rename stays easy to review. The field is private, so nothing outside this class should refer to it. Still, I want to check for a shared base class or a crate class with the same pattern before assuming that. A test should confirm that behaviour is unchanged: the action label toggles, pickup is blocked while the player stands on the bale, and climbing down clears the forced movement range.